When files are added to a project in replace mode, files that are already in the project are never marked as matched. The later cleanup then deletes them even though they are part of the new file set. A replace should keep any incoming file that already exists and remove only the files that are genuinely absent.

The loop over incoming files looks each file up in `existing` by its normalized full path. On a hit it sets `IsMatched` and skips the file. That lookup sits inside the `if (!_Replace)` branch, so it only runs in add mode. In replace mode the lookup never happens, and no existing entry gets `IsMatched`. The comment above the lookup already describes its purpose: stopping a replace from deleting these files. A later step probably removes the unmatched entries. So in replace mode every pre-existing file counts as stale, even when the incoming set contains it.

My fix is to move the lookup and the `continue` above the `_Replace` check so it runs in both modes. Present files get marked and are not re-added. The rest of the branch, which adds the file through `VCFile`, keeps its current behaviour. I need to confirm what the `_Replace` path does with files that are not matched.

A test should replace with a set that overlaps the current files. It should check that overlapping files survive without duplicates and that only the missing ones are removed. Because the lookup normalizes backslashes, a test with mixed separators is worth adding.